The test comments in the cards test class each begin with a tag such as "J18:" or "J19:". Whatever those tags refer to, they mean nothing to someone reading the tests now, and they make the comments look like they point at something a reader would need to look up. Every test comment should read as a plain sentence that describes the behaviour being checked. The behaviour itself should stay exactly as described. This matters because the comments are the quickest way to understand what each test guards. A prefix that has to be decoded gets in the way of that.

Each test in CardsTests opens with a one-line comment that says, in plain words, what the player experiences. Examples are that a played card is paid for, takes effect, goes to the centre and is replaced, or that the thief's skill button briefly shows the next deck card. Those sentences are useful. But every one of them starts with a label, "J18:" for the card-play, burn, info, level-up, boss-card and Backup tests, and "J19:" for the three class-skill tests. Nothing in the file explains the labels. They read as references to some outside list, and a reader can't follow them from here.

The need is mostly about readability. The label splits the comment into a cryptic key and a description, and only the description carries meaning. It also hints at an order or grouping that probably isn't kept current anywhere. If I keep the labels, every future test has to guess which one to carry, and the labels drift over time.

I could turn the labels into something meaningful instead, for example a short region name or a grouping attribute on the tests. The file already groups the tests by topic through their method names, like TheThiefSkillShowsTheNextCard and BackupReshufflesThePlayedCardsBack, so a second grouping adds little. The simplest fix is to drop the prefix and capitalise the first word, so each comment reads as its own sentence. I won't change any wording beyond that. The sentences already match the test names, and reworking them risks changing what they claim.

The edge cases are small. Every comment that starts with the prefix needs its first letter capitalised: "a card", "the Info zone", "with gems", "the barbarian". The sentence after "the Info zone" already starts with a capital in "Info", so only the article changes there. I only touch comments. The [Fact] attributes, the method names and the test bodies stay as they are, including the trailing Assert.Empty(Engine.Errors) checks and the game.Act("wait:3") setup. The same kind of prefix probably turns up in comments in other test files too, so I should search the project for other "J" tags and clean them the same way, so the style stays consistent.

No test needs adding or changing, because the behaviour is untouched. The suite should simply still compile and pass as before. The only thing worth checking afterwards is a search showing that no comment in the file still starts with one of these labels.